In a multiplayer game, when a human player who is not the master client draws a wild card from the deck and chooses to keep it, or plays it and picks a colour, the other tables do not hear about it properly. The turn does not move on everywhere, so the tables end up with different turn markers and discard piles. Every table should agree on whose turn it is and on the discard pile. A drawn wild that is left open until the turn timer runs out should also be kept.

Today KeepWildCard only acts locally. It calls resetPlayerHighlighter(lastPlayerId) and handleExistingCard(currentUnoCard) on the pressing client, hides the panel and restores the card position. Nothing goes out over the network, so the master and the other players never learn that the draw is finished. The card-from-deck handler for other players probably finishes the draw on their side no matter what was drawn. My fix is to make keeping a wild a broadcast: KeepWildCard raises a new event, KEEP_WILD_CARD = 51, with ReceiverGroup.All and lastPlayerId as content. Every client, the sender included, then resets the highlighter and calls handleExistingCard when the event arrives. For the tables watching, the handler for a card drawn by another player has to stop early when the card is a wild and that player is not a bot. It should then wait for KEEP_WILD_CARD or the played wild, not move the turn on by itself. Bots still go straight through, because they settle their own wilds. The comment about code ranges now says 21-51.

OnTurnTimeEnds also needs a branch. If wildCardConfirmPanel is still open and the game is not over, it calls KeepWildCard, so a timed-out player does not hang the table. The test I plan has two quick players deal and draw until Bob, who is not the master, has the wild panel open while it is his turn. Bob then keeps the wild, or moves it and picks green. After that, both tables must show the same seats and discard line, and the turn must have passed off Bob. There is also a single-table timeout case with no button pressed, where the wild must stay in hand.